In the legacy WooCommerce integration, stock and price updates for a product variant are applied to the parent product rather than to the variant. Syncing a variant, such as one shirt size, leaves the variant unchanged and overwrites the parent instead. Updates should reach the variant when one is given.

Right now UpdateProductStock and UpdateProductPrice take a variantId but never use it. Both always PUT to "/products/" + productId, so when a variant is passed the wrapper payload is written onto the parent record. In this legacy API a variation is probably addressable by its own id under the same products path, so the endpoint just needs to follow the variant. I'll use the variantId when it's present and fall back to productId when it's null or empty. Simple products keep working, since callers pass "" for variantId there.

The existing test calls these methods with an empty variantId, and it has to keep passing. I'll add a case for a variable product, 204 with variation 2041. It should check that the variation's stock_quantity and regular_price change and that the parent's stock_quantity and regular_price stay as they were. Alongside this, the tax-rate label gets its zero-tax check moved up front, so a zero TaxValue reports "0%" before the 23% and 8% tolerance checks run.